The boss-two tests carry helper machinery that no test uses. They can start a level holding the axe by writing a weapon into save slot 0, they keep a test-output helper, and the fight helper returns a step count that nothing reads. I want lean helpers: start a plain new game, load the level, and fight with the club, so the tests are easier to read and maintain.

Right now `Enter(level, axe)` calls `Play.NewGame()`. When `axe` is set, it also fetches the `SaveLoad` on "Canvas", sets `TempWeapon = 1` and calls `SaveFile(0)` before it loads the scene and waits 5, and afterwards presses WEAPON. `Fight` keeps its counter outside the loop only so it can return it, and the class stores an `ITestOutputHelper` in its constructor just to hold it. The axe branch depends on a "Canvas" with a `SaveLoad` existing after a new game. That is a hidden coupling to the scene builders, and it earns nothing if every test fights with the club. So I'm removing the parameter, the output helper, and the return value rather than keeping them "just in case". Dead options are never exercised, so they rot unnoticed.

`Fight` keeps the same behaviour. The loop still runs until `steps` or `done()`, waits when the target or hero is gone, walks while more than 2.2 away, and otherwise turns, attacks and waits. Only the counter moves into the loop header and the return type becomes `void`. I still need to check that no test passes a second argument to `Enter`, uses `Fight`'s result, or writes to `Out`. The compiler will flag any that do, and those call sites need adjusting. The scene builders are also gaining a hedgehog "LifePoint" and the FinalCinematic logo canvas, which probably gives tests here something to enter and look up. The tests should confirm that each level starts from the plain `Enter` with the club and that each fight reaches its `done` condition within its step budget.